Saving an invoice stores wrong dates, or fails, when the machine's regional settings do not read dates day-first. The invoice, challan, LR, order, GR/reference and bill-reference dates can swap day and month or throw on days above 12. Clearing the agent commission or payment-days box also fails to clear the value: the invoice keeps whatever it held before. A bill-reference row whose details fail to load can still be added to the saved list. Dates should be saved exactly as picked, empty boxes should save as zero, and broken reference rows should be skipped.

The save routine fills ObjInvoice from the form. For every date field (Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate, GRDate__IM_GRDate, and Date__R_Date on each reference row) it formats the picker value with "dd/MM/yyyy" and feeds that text to DateTime.Parse. The existing comment says this is only meant to drop the time of day, and that the parse uses the current culture. That is the fault. The format string always writes the day first, but the parse follows the machine's culture. Under a month-first culture, 05/03 comes back as May 3, and 25/03 throws. The code can round-trip text only on day-first machines.

The intent is just the calendar date, so I will take the Date property of each picker value. That drops the time with no text step and no culture. I could instead pass ParseExact with InvariantCulture and keep the string round-trip, but that keeps a pointless conversion in six places to get what .Date already gives. The log line for the challan date prints the stored value, which was already midnight, so its text should not change. The LR date log prints dtpLrDate.Value itself, time included. I will leave it alone, since it never went through the parse.

Second problem: AgentCommPer__IM_AgentCommPer and PymtDays__IM_PymtDays are set only when their text boxes hold something. The comment admits that an empty box leaves the earlier value in place. When a user edits an invoice and clears the commission, the old percentage is saved again. I will add an else branch that sets each one to 0, and reword the comment. Zero is the natural meaning of "no commission" and "no payment terms". Non-numeric text still goes through Convert.ToDouble and int.Parse as before, so that path is untouched.

Third: the reference rows. Set_reference_transactionData takes ObjreferenceM by ref, and the caller adds the object to ObjreferenceMLst with no check. The catch block near the end of the region logs and shows the exception but leaves the half-filled object intact, so the caller adds it anyway. This is probably Set_reference_transactionData's own handler, which I should confirm. I will null the ref argument in that catch and only add to the list when the object is not null. A failed row then gets skipped while the user still sees the error. I should check whether other callers of Set_reference_transactionData rely on getting a non-null object back. I also need to see how a list missing that row is handled later, for example whether totals or allocations are checked against the grid. I am not widening the scope beyond the list add.

Edge cases: a picker whose value falls exactly at midnight gives the same result either way on a day-first machine. The GR date moves to the same handling as the rest, and the comment about NetAmt taking ReceivedAmount before SetChargesAndTotal runs stays as it is. A commission box holding only spaces is not empty by the existing check, so it still goes to Convert.ToDouble.

Tests should set the thread culture to a month-first one, such as en-US. Save with a day above 12 and check that it no longer throws. Save with a day of 12 or below and check that day and month are not swapped. Every stored date should have no time part. Loading an invoice with a commission and payment days, clearing both boxes and saving should store 0 for each. A reference row whose transaction setup throws should be left out of ObjreferenceMLst while the other rows remain.